TextFrame still calls document and body members under their old names after related internal members were renamed, so it is out of step with the classes it depends on and probably does not build. Its behaviour needs to stay exactly as it is. Previous and Next should return the same neighbouring frames. Frame IDs should stay unique per document and be released on removal. Detaching a frame that has linked frames should still keep a formatted copy of its content. The goal is only to bring TextFrame in line with the renamed members that other content types such as Comment, Footnote and the OMath classes are being moved to.

TextFrame relies on several members of its body and document that are changing names. Previous and Next use ParentBody.FindPrevious and FindNext, passing Start, no bound and MarkerType.Start. The ID setter, Remove and NextFreeId use ParentBody.Document.TextFrameIds, a HashSet of ushort, as the pool of used IDs. OnDetached copies the frame's inner range through Document.Owner.CopyRange with FormattingCopyStrategy.Copy. Comment, Footnote, OMathParagraph and OMathMatrixRow are switching their navigation calls to findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList. So TextFrame has to follow, or it is left calling names that probably no longer exist.

The fix I want is a plain rename with the arguments and logic unchanged. Navigation moves to findPreviousContentByDoubleLinkedList and findNextContentByDoubleLinkedList with the same Start, null and MarkerType.Start arguments. The ID pool becomes ParentBody.Document.UshortIds. The copy goes through Document.Document.CopyRange. I could take the chance to rework NextFreeId, for example its wrap-around when there are 65535 or more IDs, which the comment itself mentions. But that would change behaviour inside what should be a mechanical update, so I leave it for separate work. The name UshortIds hints that the pool may be shared with other ushort-ID objects, not kept only for frames. I still need to check that. If it is shared, frame IDs would become unique across a wider set, and the comment about uniqueness per document would still hold.

Edge cases stay as they are. The setter still releases the old ID only when it is non-zero. It still swaps a clashing value for NextFreeId. Remove still frees the ID. The detach copy is still made only when LinkedFrames is non-empty and the range is not empty, and it still skips the frame's own markers by using Start.Next and End.Previous. I should confirm that Document.Document resolves to the object that owns CopyRange and takes the same three arguments. Other users of TextFrameIds, FindPrevious/FindNext and Owner elsewhere in the project still need a look.

Tests should pin down that Previous and Next walk frames in document order and return null at the ends. They should check that assigning a duplicate ID gives the next free one and that removing a frame frees its ID. They should also check that detaching a linked frame with content keeps that content, with its formatting, in the detached copy.